In the abstract-element check, the element type string is copied into throwaway locals (obj2, obj3) before each Contains test. This makes the validator code harder to read and maintain. The copies should go, and the reported errors must stay exactly the same.

For every XsdElement whose getAbstrct() equals "true", the current code reads getType() into obj. It then assigns obj to obj2 and tests for "xbrli:stringItemType". Inside that branch it assigns obj to obj3 and tests for "nonnum:domainItemType". If neither substring is present, it adds "inconsistency_100-0001" with the element id and line number. obj2 and obj3 are only aliases of the same string reference and do no work. I'll test obj directly in both nested conditions.

I'm keeping the nested ifs instead of merging them into one && condition. They behave the same, and keeping them makes the change purely mechanical. Null handling is unchanged: a null type threw before and still throws. The same alias cleanup is probably worth doing in the related files with copied href, XBRLfile and exception locals. A test should check that an abstract element of a type outside those two still raises 100-0001, and that stringItemType and domainItemType elements do not.